Parsing the server's user and profile data sometimes crashes, and sometimes silently stores wrong values. It throws when a class-list entry has no category name and there are no student details to fall back on. It also throws when the user has no OAuth classes but the code tries to mark the first one active. Sharing and viewing policy values one past the last valid option are accepted. Tokens are read as zero even when the level info has them. Parsing should tolerate these cases and store correct values, so login and profile loading do not break.

Several spots in this parsing code make assumptions about the data that don't always hold. When building classNamesList, any entry without "CategoryName" falls back to SocialManager.Instance.studentDetailsList[0].className. If studentDetailsList is empty, that indexing throws. In the same way, near the end, oAuthClasses[0].isActive is set whenever the user is not a school user or not assigned to any class. Nothing checks that oAuthClasses has any elements, so a non-school user with no classes hits an out-of-range exception.

For the class name, I return string.Empty when the list is empty. The loop already skips null or empty names through string.IsNullOrEmpty, so no junk entry gets added. For oAuthClasses, I add a Count > 0 guard ahead of the existing condition. I keep the original school-user logic as it is rather than restructuring it. Skipping the activation when there is nothing to activate seems correct. I should still check whether anything downstream expects an active class to exist.

The policy checks compare the parsed int with <= Enum.GetNames(typeof(EnuPolicyScope)).Length. That admits a value equal to the count, which is outside the enum's valid range and would be cast into m_eSharingPolicy or m_eViewingPolicy as an undefined value. Changing it to < fixes both. This assumes the enum values run contiguously from zero. It probably does, but Enum.IsDefined would be the alternative if it doesn't. I'll keep the count comparison to match the existing style. Separately, the tokens line tests aData.ContainsKey("tokens") but reads from level_info_data. When tokens sits only in level_info, this gives 0. When tokens is at the top level but missing from level_info, it throws. Checking level_info_data is the obvious fix.

Tests should cover these cases:
- A userInfo without CategoryName and an empty studentDetailsList should produce no crash and no empty class name in the list.
- A non-school user with an empty oAuthClasses should load cleanly.
- A SharingPolicy or ViewingPolicy equal to the enum's name count should leave the existing value unchanged, while count minus one is accepted.
- Tokens present only inside level_info should be parsed.
- Tokens absent from level_info should give 0.